Several Octopus appearance structs, including the volume info, settlement and block trades config and content appearances, implement only the broad IConfigAppearance or IContentAppearance. Theme code that works against the narrow look interfaces (colours, fonts, borders, headers) cannot use them. These structs should be usable through those capability interfaces, like the time-and-sales appearances already are, so shared theming applies to these screens consistently.

Today VolumeInfoConfigAppearance and SettlementConfigAppearance declare only IConfigAppearance. VolumeInfoContentAppearance declares only IContentAppearance, and the block trades pair is in the same state. TimeAndSalesVerticalContentAppearance already lists the fine-grained interfaces: IDefaultFontAppearance, IDefaultColorsAppearance, IBorderColorAppearance, ITableGridColorAppearance and others. Code that reads or applies a single capability therefore probably skips these Octopus structs even when they carry the matching properties. I am adding the interfaces to the declarations rather than widening IConfigAppearance or IContentAppearance. Widening the base interfaces would force every implementer to carry every property, which is probably wrong for screens without grids or buttons.

The config structs get the input, button, table header, grid colour, default/disabled/selection colour, border and default font interfaces. VolumeInfoContentAppearance gets default colours, border, alternate colours, default font and bold font. I still need to check that each struct really has every member those interfaces require, BoldFont in particular. Where a struct lacks one, it has to be added, as with the BoldFont property now going onto the time-and-sales and grid appearances. Because these are mutable structs, passing them through an interface boxes a copy, so setters called through the interface will not reach the original. Callers that mutate should keep that in mind. A test should cast each struct to each declared interface and check that the property values survive the cast, including BoldFont.